In the generated client operations, a listener that cancels on the "BeforeCall" event cannot stop the HTTP request. The request is already in flight by the time listeners see that event, so cancelling only makes the method return early without waiting for the response. The server still gets the call and may act on it. Cancelling at BeforeCall should actually hold the request back, so that nothing is sent. This should hold across every generated operation in the client, and the comments that describe the old order should be brought in line.

Right now each operation creates `sendTask` by calling `sender.SendAsync(request, eventListener)` and only then awaits `eventListener.Signal("BeforeCall", request)`. After the signal, it checks `eventListener.Token.IsCancellationRequested` and returns if set, and otherwise awaits `sendTask`. The comments say this openly: the request is already in flight, and the signal cannot alter or hold back what is sent. A listener that cancels at BeforeCall gets an early return. It does not stop the call, and the send task is left running unobserved.

The cause is the ordering. The send is started before the pre-call signal, so the signal cannot govern the send. I want the send to start after the signal and after the cancellation check. Then a cancel on BeforeCall means the request never leaves. It also means a listener that changes the request at that event changes what is sent.

Another route would be to keep the early start and pass the token down so the sender aborts the in-flight send. That still races with the server and may already have sent bytes, so it does not meet "hold back". The simplest fix is to drop the `sendTask` local and await `sender.SendAsync(request, eventListener)` directly where `_response` is assigned. That is where `await sendTask` sits today. This keeps the rest of each method as it is. The ResponseCreated signal, the second cancellation check, the exception path through the finally block, and the disposal logic all stay put. The cost is that the request no longer overlaps with listener work at BeforeCall, which I accept.

On edge cases: if cancellation is seen after BeforeCall, `_response` is still null, so the finally block only has the request to deal with. That already happens today, but now there is also no orphaned send task. Faults from the sender still surface from the `_response` await and reach the caller after the finally runs. The same pattern appears in every operation in this file and in several sibling files. Each one needs the same reordering, and every comment mentioning the old order needs rewording: "send is started before", "returns without awaiting sendTask", "already under way". Other generated files probably contain the pattern too and still need a look. So does the generator template that produces them, so the old order does not come back.

A test should use a fake sender that records whether `SendAsync` was called, plus a listener that cancels on BeforeCall. It should check that the sender is never invoked and that the method returns normally. A second test should have a listener change the request at BeforeCall and check that the sender receives the changed request. A third should confirm that the normal path still sends once and raises ResponseCreated with the response.